The document tree code in the information panel view model uses names that no longer fit. Methods and parameters still say "team" or "three" where they mean a document tree and its root. Several helpers carry names like a trailing "2" or "222" that say nothing about their job, and one parameter is just "binderResponsibles1". This makes the tree-building, expand-to-document, ID-path and export code hard to read and easy to misuse. I want these names to say what each piece does, with comments updated to match. Behaviour must stay exactly the same.

Today GetTeamThree walks a list of Document objects and builds DocumentItemModel nodes. The first node it reaches while its "_threeDocument" argument is null becomes the root. That node is expanded, selected, flagged IsRoot and made both CurrentDocumentItemModel and RootDocumentItemModel. The recursive calls then carry that root back up as the return value. ExpandDocumentItem walks existing nodes, parent before children. For each node it sets IsItemSelected and IsItemExpanded from GetIsItemSelected. When the ID matches, that method makes the node current and calls ExpandItems2, which climbs through Parent, expands every ancestor and selects only the topmost one. None of these names describe this: "Team" and "Three" read like leftovers from another feature, and "ExpandItems2" gives no hint that it works upward.

Nothing here is broken at runtime. The trouble is readability. The same problem runs through the sibling files. InitialiseTreeViewTeams actually rebuilds the document tree. ExpandItems builds a slash-separated ID path rather than expanding anything. DirSearch2, GetPathToDocument222 and ExpandItems222 drive the folder export. AdjustThreeViewAndCaurrentDocumenmodel is misspelled. Parameters such as selectedTeamItems and binderResponsibles1 mislead too. I plan to rename each one after its job: GetDocumentTree with a _rootDocument parameter, ExpandItemAndParents, documentItem for the old teamItem, InitialiseTreeViewDocuments, GetDocumentIdPath, ExportDocumentWithChildren and so on.

I am keeping this a pure rename and not restructuring anything. The comments warn that the traversal order in ExpandDocumentItem matters: a parent is collapsed first and then re-expanded when a matching descendant is found, and reversing that would collapse the path to the target. GetTeamThree also relies on the returned root flowing through every recursive call. It is tempting to tidy these up, for example the root argument in ExpandDocumentItem, which is assigned and passed down but never returned. But that would mix a behaviour change into a naming change. So every signature keeps its shape, and callers that pass null, null keep working as they do now.

The comments have to move with the code. Several of them name the old identifiers directly: "expanded again by ExpandItems2", "ExpandItems222 stops climbing parents", and "record its own starting document in DirSearch2". If I leave them, they will point at methods that no longer exist. I will change only the identifiers in them and leave the explanations as they are.

These methods seem to live in one view model split across several files, so every call site has to be updated together. InitialiseTreeViewTeams is called after saving, after deleting and in the filter or change paths. The compiler will catch any missed C# caller. DirSearch2 is public, though, so I still need to check for callers outside this class and for any XAML, command binding or string-based lookup that uses these names. Those would only fail at runtime.

For tests, the point is that nothing observable changes. A test should build a tree from a single document with nested children and check three things: the returned root is the one added to the tree view, it is expanded, selected and marked IsRoot, and it is set as both current and root item. A second test should expand to a deep document ID and confirm that every ancestor ends up expanded, only the topmost node and the target are selected, and the target becomes current. For export, the path helper should still turn the child-to-ancestor segments into an ancestor-first path that starts at the document where the export began.